When the player completes a selection in the MagicLamp game, the selected items should fly into the bag and shrink. The statements that start these tweens are wrapped in stray parentheses, which C# does not accept as statements. The project probably fails to build because of this. The script should compile again, with the move and scale animations and the star burst working as before.

In two places in MagicLamp, the same completion branch appears: canClick is set to false, then the code loops over allSelected. For each item it starts a DOMove toward bagPos's x and y at z 0, and a DOScale to 0.5. Both take 0.3 seconds with Ease.OutBack. After the loop, effectMaker is invoked at 0.3 seconds. Each tween call is wrapped in an extra pair of parentheses and ends with a semicolon. C# only allows calls, assignments, increments, decrements, awaits and object creation as expression statements. A parenthesized expression is not one of them, so the compiler most likely rejects these lines with CS0201.

The fix is to drop the outer parentheses and leave each tween chain as a plain call statement. I am not assigning the returned Tweener to a discard or a variable. Nothing uses the return value, and adding a discard would only add noise. The fix changes only syntax. The durations, targets, ease, the 0.3-second Invoke of effectMaker, and the later loop over circles all stay as they are. The tweens still start in the same order and at the same frame. Other files in the project probably need the same kind of cleanup, and I still need to check them. There is no behaviour to test beyond a clean compile, plus a quick play-through confirming that selected items still fly into the bag and the star burst appears as they land.